Job tokens are signed with a key derived from the host bundle identifier plus two fixed placeholder strings, so every host run, and every build, ends up with the same signing key. The key should instead be unique to each host run, and only a worker started by that host should be able to verify its tokens. Separately, marking a token consumed on the issuer side has no effect: the validator still accepts the token afterwards. A consumed token should be refused as reused.

Right now `SigningKey` hashes `hostBundleIdentifier` concatenated with the `TeamIdentifier` and `StaticSalt` constants. Those are fixed placeholder strings, so the derived key depends only on the bundle identifier and is identical in every run. I want the key material to be 32 random bytes drawn once per host process. The worker is a separate process, though, so it cannot draw its own bytes. The host has to pass its secret down, and the simplest channel is an environment variable set in the worker's start info. The signer reads that variable once in a static initializer, parses it with the existing `TryDataFromHex`, and falls back to fresh random bytes when the variable is absent. In the host the variable is not set, so it generates a secret; in a worker the host has set it, so the worker adopts it. The key becomes a SHA-256 over the identifier bytes followed by the secret bytes. The other copy of the signer needs the same change, plus a hex accessor so the process pool can write the secret into the worker's environment.

`ConversionJobTokenIssuer.MarkConsumed` adds the jti to the issuer's own set, under the issuer's lock. `ConversionJobTokenValidator.Validate` probably checks only its own replay set, so marking a token on the issuer side never makes it fail as `Reused`. I want the issuer to forward to an internal `MarkConsumed` on the validator, which adds the jti under the validator's lock. I also need to fix the issuer's summary, which currently says the set lets the host pre-register tokens.

For tests, I want a worker started without the host's secret to refuse a host-signed token with `InvalidSignature`. The test class sets the variable itself, acting as the host. I also want a token that is issued and then marked consumed to validate as `Reused`.